The bidder order screens compare the auction stage against bare numbers like 2, 3 and 5. That hides what each check means: stage 5 closes bidding, stage 3 blocks cancelling or weakening a best-priced order, and stage 2 blocks edits and cancels in the sealed-bid closing window. These checks should read by stage name across every bidder form, with behaviour left exactly as it is.

In this form, stateAuction is an int. The best-offer checks for edit, the old-offer check and the cancel rule each fire on stateAuction == 3, and the insert handler refuses orders when it equals 5. The other bidder forms repeat the same literals and also use 2 for the sealed-bid window where edits and cancels are refused. The code comments themselves keep explaining "stage 3" and "state 5", so the numbers alone don't carry the meaning. I'll compare against the existing AState enum values, cast to int: PartView for 3, End for 5 and NotView for 2. Cast comparisons leave the field's type and whatever sets it untouched. Retyping stateAuction as AState would reach further into the state-feed code, and I haven't checked that code yet.

The correctness risk is the mapping. I need to confirm that AState.PartView, End and NotView really carry the numeric values 3, 5 and 2, because a wrong mapping would silently change which orders can be cancelled. Every form has to be swept, including the edit/cancel button enabling and the slot locking, so that no literal is left behind. No behaviour should change, so the tests should pin that down. With the state at the End value, insert should be refused with the closing message. With the PartView value, cancelling a best-priced order should still be blocked, for both the 환매 issue type and the other types. With the NotView value, edit and cancel should still be refused in the forms that check it.